In UIBuyButton, the private flag `_enabled` is easy to confuse with MonoBehaviour's own `enabled` property, though it only tracks whether the button's alpha fade-in is running. Give it a name that states its purpose, so readers stop misreading the component's lifecycle. Behaviour must stay the same.

The flag is cleared in OnEnable and set to true by the StartFadeColor coroutine after its 0.5-second unscaled delay. Update then raises `_target.a` by unscaled delta time times 2 for as long as the flag holds. Once alpha reaches 1, Update clamps it, clears the flag and schedules ShowCloseButton with Invoke after 2 seconds. So the flag only means "the fade is in progress." Calling it `_enabled` suggests it mirrors Unity's `enabled` and invites mistakes such as toggling the wrong one. Renaming it to `_fading` fixes that with no change to logic.

This is purely a rename. Every read and write of the flag has to change, and there is no other member named `_fading` to clash with. The field is private, so other classes should not reference it, though a quick search is still worthwhile. A test would check that alpha still starts rising only after the delay, stops at 1, and triggers ShowCloseButton once.